The angle-precision observation proxy in the C# bindings exposes none of its data. Callers cannot read the horizontal or vertical angle precision that the native object holds. Both values should be readable from managed code, with native errors surfacing as exceptions like the other proxy members.

Today IAnglePrecisionObservationProxy derives from ITSObservationProxy and only carries the SWIG plumbing. It has no members that reach the native precision values, so managed callers get an empty shell. Sibling proxies that are being completed alongside it, such as the angle observation and the prism target proxies, follow one fixed shape. Each calls the NativeBindings entry point with swigCPtr, checks ExceptionState.HasPendingException, and throws TakePendingException before returning. I'll add getHorizontalAnglePrecision and getVerticalAnglePrecision as virtual methods returning double, in exactly that form, so they read like the rest and subclasses can override them.

Both entry points, IAnglePrecisionObservationProxy_getHorizontalAnglePrecision and IAnglePrecisionObservationProxy_getVerticalAnglePrecision, still have to exist in NativeBindings and be exported natively. I need to check that. Because the return is a plain double, there is no ownership or null handling. A test should confirm that each getter returns the native value. It should also confirm that a pending native exception is rethrown rather than returning a stale value.